The game 30 record page shows the wrong time for some history entries. `savetime` is a Unix timestamp in seconds, and it should appear in the player's own time zone. In regions with daylight saving time, or where the UTC offset has changed since 1970, the displayed time can be off by an hour or more. The page should show the correct local time for every record, and both the landscape and portrait time labels must match. Other game record pages show the same fault and should behave the same way.

For `m_TimeText` and `m_TimeTextV`, the page takes `new DateTime(1970, 1, 1)` and passes it through `TimeZone.CurrentTimeZone.ToLocalTime`. It then adds `savetime` seconds and formats the result as "yyyy/MM/dd HH:mm:ss". The local-zone conversion therefore happens at the epoch date, so the offset applied is most likely the one that was in effect on 1970-01-01. That is not the offset for the moment the record was saved. The shift is baked in, and the seconds are added to an already-shifted value. Any daylight saving period, or any later change to the zone's rules, then shows up as a wrong hour.

The right order is the reverse. I build the epoch as a UTC `DateTime` with `DateTimeKind.Utc`, add the seconds so the value is still a true UTC instant, and only then call `ToLocalTime()`. That way the offset is resolved for the actual timestamp. It also stops using the legacy `TimeZone` class. Adjusting the current code with some manual offset would still depend on the wrong date. I keep the format string the same so the text looks unchanged.

The same expression appears in two places on this page, one for each orientation. Both need the fix, or the two labels could disagree. The record pages in Game19, Game20, Game21 and Lorvivio use the same pattern and should change alongside this one, along with their comments. A test should fix the device zone to one that uses daylight saving and pick a `savetime` in summer. It should check that the formatted string equals the real local wall-clock time, and that a winter timestamp still comes out correct.